The hit handlers in PlayerController carry leftover clutter. EnemyJump and EnemyKnockBack set jump = true twice in a row, and the damage tint uses a throwaway Color variable misleadingly named alpha. Tidy this up without changing any gameplay, sound or tint.

EnemyJump and EnemyKnockBack each assign jump = true on two back-to-back lines, and the second assignment does nothing. In EnemyKnockBack and in the handler further down that tints the sprite green (0.0588235, 1, 0), a local called alpha is built and then assigned to spr.color. The name suggests transparency, but the colour is an opaque RGB tint. I will drop the duplicate assignments and set spr.color directly to the new Color. That is simpler than giving the local a better name, since it is used only once.

Behaviour has to stay the same. jump still ends up true, and the knockback force (sign of enemyPosX minus the player's x, times jumpPower) is unchanged. The audio calls, movement = false and the colours themselves are unchanged too. Nothing else reads those locals, so no other code needs touching. A play-mode check should confirm that the red tint on knockback and the green tint in the other handler still appear.